When a node access fails with an invalid handle, the node-map service reinitialises the camera, but the retry still resolves nodes against the old node map of the disposed device. The retry should use the reopened device's node map so that reconnection actually recovers.

Today SetNewNodeMap logs the invalid-handle warning and calls _camera.ReInitialize(), which returns nothing. The doc comment assumes the handles that FindNode resolves get refreshed by this. But ReInitialize disposes _device, opens a new one, and builds a fresh NodeMapService with the new remote node map. This service instance keeps its own NodeMap, which points at the disposed device. Any retry here still goes through stale handles. NodeMap is also init-only, so the service cannot take on the new map.

I'll have ReInitialize return the new NodeMap and assign it back, so NodeMap becomes settable. The other option is to have callers re-fetch the camera's current service. That would touch every retry site, while replacing the map in place keeps those sites as they are. I'm also switching the using to a static import of the Camera type, matching the companion file. A test should drive an invalid-handle failure through a reconnect and confirm the retried set or get reaches the new device's nodes. It should also cover the case where ReInitialize throws.